When picking a company and fiscal period on this screen, two things go wrong. Errors other than a server-connection failure are swallowed, and the lookup carries on as if nothing happened. A successful selection also leaves the server context on the previous company and period, so later work may hit the wrong data. Both should be fixed.

In the catch block before the direct-search logic, only the server-connection case is handled: it shows a notice naming `dzComboBox1.Text` and returns. Any other exception falls out of the catch. Execution then continues into the "S"-prefixed direct search or the dialog, with no message and the event not cancelled. I'll show `ex.Message`, set `e.Cancel = true` and return, so every failure stops the flow visibly. I'm keeping the existing connection branch rather than folding it into a generic message, because its wording is more helpful to users.

In the selection path, the code fills the labels from the chosen row, including the fiscal begin and end dates via `fnDivYear`. It never updates `m_server`, so `m_comp` and `m_prd` probably keep the old company and period for later queries. I'll assign them from `CD_COM` and `PRD_ACCOUNTS` inside the same try. That way a missing or bad column lands in the existing catch, though by then the labels are already updated.

A test should cover two cases. A non-connection exception should show its message and cancel the event. Choosing a company should set both `m_server` fields to that row's values.